The title and menu screen input code checks keys with bare numbers such as 65536, 131072, 262144, 524288 and 1048576. Nobody reading it can tell which of these means up, down, left, right or confirm without looking up the bit values, and a mistyped digit would quietly bind the wrong key. These checks should refer to keys by name, using the key definitions the canvas class already exposes, so the code reads clearly and stays tied to one source of key values. Nothing about how the menus respond to input should change.

Several states in this form poll input through canvas_.CheckKeyRepeat and canvas_.CheckKeyPulse with literal masks. The main menu moves selMenu_ on 131072 and 524288 and confirms on 1048576. The save-select screen moves selectSave_ on 65536 and 262144 and selectSaveType_ on 131072 and 524288, then confirms on 1048576. The new-game settings screen cycles newGameSelect_ on 131072 and 524288 and confirms on 1048576. The character-copy screen steps copyCharaSelect_ through takeoverList_ on 65536 and 262144 and confirms on 1048576. Going by the arithmetic each one drives, 65536 is left, 131072 up, 262144 right, 524288 down and 1048576 fire. They are consecutive powers of two, one bit per key.

The trouble is legibility and fragility, not behaviour. The intent only shows through the direction of the index arithmetic next to each check. The same five numbers appear again and again, so a single wrong digit in one copy would bind an unrelated bit or none at all, and nothing would flag it. Canvas already defines named key constants, KEY_UP, KEY_DOWN, KEY_LEFT, KEY_RIGHT and KEY_FIRE. Pointing every check at those keeps the meaning in one place.

I could add private constants in this form, or a small helper such as a "pressed up" wrapper. Local constants would just copy the values Canvas already holds and could drift from them. A wrapper would hide whether a check is a repeat or a pulse, and that distinction matters here. Directional movement uses repeat so holding a key scrolls, and confirmation uses pulse so one press acts once. The smallest correct move is to swap each literal for the matching Canvas constant and leave every call, condition and index expression alone.

The main risk is a mismatch between a literal and the constant I put in its place. Before relying on the names I still need to check in Canvas that KEY_LEFT, KEY_UP, KEY_RIGHT, KEY_DOWN and KEY_FIRE equal 65536, 131072, 262144, 524288 and 1048576. If any of them differs, this swap would change which key drives which menu. The odd main-menu wrap, where both up and down cycle only entries 0 and 1, and the existing comments about takeoverList_ being non-empty and about returning before the confirm key is read, all stay exactly as they are. This is a naming cleanup and should not touch logic.

I should also search the rest of this file for any other literal key masks in other states or branches, such as the branch around the browser-opening path. A half-converted file would be worse than either extreme. Input code in other forms probably has the same pattern, but that can be a separate pass, and nothing outside this file needs to change for this one.

A test should check that behaviour is unchanged. On the main menu, a repeat of up or down should flip selMenu_ between 0 and 1. On the save screen, left and right should wrap selectSave_ across two slots and up and down should toggle selectSaveType_. On the new-game screen, up and down should wrap newGameSelect_ modulo SEL_ON. On the copy screen, left and right should wrap copyCharaSelect_ across takeoverList_. Fire should trigger only on a pulse in each state. A direct assertion that the Canvas constants hold the expected bit values would catch any mismatch early.